The local variable names in the brightness-centroid code are misleading, and that makes the routine hard to review. In the 3×3 neighbourhood sum, the column offsets are called YM/YP and the row offsets XM/XP, which is the reverse of their real meaning. In the weighted-centroid loop, the per-pixel weight is called Kara and the squared Gaussian spread is called Bunny. Both names are unclear. The variables should be renamed so they say what they hold and match their axes. Behaviour must not change at all: the same point must come out for every image.

The first loop finds the brightest or darkest spot. For each pixel it sums the nine level values in its 3×3 neighbourhood and clamps at the image edges. The index expression is bmd.Width * row + column. The clamped neighbours of j, the column, are stored in YM and YP, and the clamped neighbours of i, the row, are stored in XM and XP. The code works, but anyone reading list[bmd.Width * XM + YM] will think the axes are swapped and may "fix" a bug that isn't there. I'm renaming them x1/x2 for the column range and y1/y2 for the row range, so the expression reads as width times y plus x. I'm keeping the same clamping conditions and the same nine terms in the same order. Each old name maps one-to-one onto a new one, so the sum stays identical.

The second loop computes a weighted centroid. Each pixel past bcriteria gets a weight, either Idx or 765 − Idx depending on darkpoint, scaled by sensitization. If usebrightest is set, that weight is multiplied by a Gaussian around Point0, and it then feeds into bccriteria, centerX and centerY. I'll call the weight P_i, after the usual notation for a per-sample weight in a centroid. I'll call the value passed to Dai1math.Gaussian blurradius, because it is derived from the radius setting. Strictly, it is maximum squared, so it is more a variance-like spread than a radius. I still need to check what Gaussian expects for its third argument, and the name may want a comment.

I'm not restructuring anything. The neighbourhood sum could become a small nested loop, and the two directions could share a helper, but either would risk changing edge handling or accumulation order for no gain here. Edge pixels keep their duplicated neighbours, because a clamped index equals i or j and so some cells are counted more than once. That is unchanged. The sibling brightness routines are getting the same treatment: the channel sum called red becomes level, and mergin becomes slice, so naming stays consistent across the files.

The right test is a regression check. Run a few fixed bitmaps through both modes, with darkpoint on and off and usebrightest on and off. Include images whose extreme pixel sits on a border row or column. Assert that maxX/minX, the chosen Point0 and the final centerX/centerY match the values recorded before the rename.